When the database refuses the login, the data-access calls return a result that looks valid. Queries come back as empty or default objects, and updates report codes that mix up failure with success. Callers need a clear failure signal for a failed connection. Queries should return null and updates should return -1, so that a denied connection is never mistaken for "no data" or "done".

Today a rejected connection is handled inside each Datos* method. Those methods seem to catch the error and hand back whatever they had built so far. For ConsultaPedidoEstadoPedido that is probably an empty Pedidos object, which looks just like an order with no courier. The other tests point the same way. ConsultaPaises gave an empty list under a wrong password, and AgregarMensajero and ActualizaMensajero returned codes like "01" and "-11". Those codes seem to join two statuses together, so they cannot be read reliably. The fix is for every data method to send back null, or -1, once the connection fails.

For the order-status test I want to cover the denied-access path alongside the normal ones. I call ConsultaPedidoEstadoPedido(conMensajero) through Ambiente.SinAcceso and assert the result is null. The datos object is created before that call, because its constructor resets the password from the settings. The helper puts the correct password back in a finally block, so the assertions that follow still run against the real database.